The creature classes (Illusion, King, Beast and others) pass their creature type to the base constructor through the qualified form Creature.CreatureType.X. That form no longer matches how the creature type is declared, so these files fail to build. They need to compile against the current Creature base class.

The base class now has a constructor Creature(CreatureType type). The parameter uses the unqualified CreatureType, so the enum is probably a separate type in the Rogue.Logic.Creatures namespace and no longer nested inside Creature. Illusion's three constructors, the private name one, the parent one and the XMLNode one, still call base(Creature.CreatureType.Illusion). That nested lookup has to fail. King and Beast need the same fix, and the other subclasses probably do too. Everything already sits in the Rogue.Logic.Creatures namespace, so writing CreatureType.Illusion is enough and no using directive is needed.

I won't add a nested alias inside Creature. A single unqualified name is clearer than keeping two spellings. Only the constructor arguments change, and setName, parent and fromXMLNode behave as before. The main check is that the build compiles. Beyond that, a test should confirm that an Illusion loaded from an XMLNode still reports the Illusion type.